Several problems on the live streaming screen need fixing. Pressing Enter sometimes fails to move focus and can throw. The asset list refresh touches controls from the timer thread and logs errors. Only the first screen ever opened looks up addresses. Reopening a channel, or clearing the layout, leaves old video controls logged in and undisposed. A failed video start leaves its button disabled, so it cannot be retried. Stale login error text carries over between logins. Registering the ActiveX control on first run misreads the outcome. The screen should behave correctly under repeated and concurrent use.

Start with the Enter handling in the key override. It asks GetNextControl with forward set to false, so it checks the control before the active one, not the one Tab would move to. When there is no such control, reading .Text throws. Passing true matches the Tab that SendKeys sends. A null-conditional on the result means a missing next control just falls through to sending Tab, and the check no longer throws.

The asset list refresh runs from a System.Timers.Timer, which fires on a pool thread. The address assignment already goes through InvokeRequired, but the status background image is set directly on the button, and that is a cross-thread call. I'll compute the image first, then marshal the assignment with BeginInvoke on the button, as the address update does. I prefer BeginInvoke to Invoke so the timer thread never blocks on the UI. The onetimeflag has two faults. It is static, so a second screen instance never does the address lookup. It is also incremented on every call, even before the handle exists, so early calls use up the one lookup. I'll make it an instance field and move the increment inside the branch that runs once the handle exists. Each screen then does the lookup on its first real call.

The video plugin dictionary is keyed by "axTLAxDvr1" plus the channel button name. When a channel is opened again, the indexer overwrites the entry. The old AxPrineDex is then still logged in and its tile is left behind. Before I store the new control, I'll check ContainsKey, log the old one out and dispose its Parent, which is probably the tile panel. The clear-layout path has the same leak. It logs out every entry but never disposes them, and the dictionary keeps references to dead controls. I'll dispose each control after Logout and clear the dictionary once the loop ends. Disposing inside the foreach does not change the collection, so the enumeration stays valid.

PlayStreamingVideo currently disables the button as soon as PlayVideo returns without throwing, even when the return value signals failure. I'll make the enabled state depend on ReturnValue being nonzero. The button is then disabled only on success, and the user can retry after a failed start. I assume zero means success for this control. That still needs checking against how the other PlayVideo and login return codes are handled. In LoginDvr, errorMsg is appended to but never reset at the start. If an earlier call failed, its text shows up in the next message, so I'll clear it up front.

ControlIsLogin starts regsvr32 and reads HasExited straight away. A registration that is still running reads as not failed, and the result depends on timing. Calling WaitForExit when the process is not null makes ExitCode reliable. The /s switch keeps regsvr32 silent, so the wait should not hang on a dialog. I'll update the comment to say the process is waited on.

The existing test project is the place to pin the threading fix. It should enable Control.CheckForIllegalCrossThreadCalls and run updateAssetList on a separate thread. It should then assert that no "Live Streaming Module [Update Asset List]" rows reach app_logs, since the catch block probably logs under that prefix. Other tests would be worth adding: reopening a channel leaves one control per key, clearing empties the dictionary, and a nonzero PlayVideo result leaves the button enabled. Those depend on whether the ActiveX control can be stubbed in tests, which I still need to look into.